In the command parsers, the checksum local in GetCmdStruct is declared and zero-initialised up front, then overwritten later. Its name also differs between parsers (CheckSum in one, ccs in another). The declaration should sit where the value is computed, under one consistent name, so these parsers read the same way.

GetCmdStruct currently declares `byte CheckSum = 0` right after creating the CmdStruct. The zero is never read. The variable is assigned from Struct.CalcCheckSum() after Head, CmdCode, CmdContent and Tail are filled in, and that value is compared against Bytes[55]. The early declaration only adds noise and makes a reader wonder whether the zero matters. I'll remove it and declare CheckSum at the point of the CalcCheckSum() call. The parser that uses `ccs` with CalcCheckSum(SoftwareVersion) gets the same treatment, and its local is renamed to CheckSum, so both read alike.

This is purely a tidy-up. The comparison against Bytes[55] keeps its index, and the return behaviour stays the same. No new behaviour needs pinning down. A test feeding a frame with a correct byte at 55 and another with a wrong byte would confirm that nothing shifted.